The interpreter identifies stored object kinds and binary operators by bare integers such as 8 for a procedure or 24 for boolean OR. Some of these carry comment labels and others carry none. That is hard to read, and it is easy for the interpreter, the code generator, the stored-object classes and the debug printer to drift apart without anyone noticing. A few local names are also misspelled (defifpars, prod_oid, and indend in the printer). I want every one of these numbers replaced with a shared symbolic name and the misspellings fixed, with no change in behaviour.

The interpreter relies on literal integers in several places. The macro-call visitor skips candidates unless the object type id is 8. The dereference visitor switches on 1 through 8 to choose StringResult, IntegerResult, DoubleResult, BooleanResult, the three "Under construction" cases, or running a procedure body. The environment-opening code tests for 4 (spider) and 5 (reference). The binary-expression visitor switches on expr.O using the values 1 through 29, and each of those cases has a comment naming the operation. The stored-object classes return the same literals from GetObjectType, and the debug printer switches on them as well. Because the numbers are repeated across files with nothing tying them together, a reader has to know the encoding by heart. Renumbering one side without the other would fail silently.

I plan to use named object-type constants on DataStore: STRING_OBJECT, INTEGER_OBJECT, DOUBLE_OBJECT, BOOLEAN_OBJECT, BINARY_OBJECT, REFERENCE_OBJECT, SPIDER_OBJECT and PROCEDURE_OBJECT. They must be compile-time int constants so they can serve as case labels. For operators I will reuse the names the code generator already emits, such as AddI, SubD, GrI, LoeD, EqS, NeB, ModD, and add OrB and AndB. The code generator currently writes (int)Instruction.AddI. That cast suggests Instruction is an enum today. To drop the cast there and use Instruction.X directly as a label in a switch over an int, Instruction probably has to become a set of int constants. I still need to look at how Instruction is declared and at every other place that uses it.

I could instead turn the object-type id into an enum. That would push casts into GetObjectType, RetrieveObjectTypeId and every caller. Plain int constants keep all the existing signatures as they are, so each call site changes only in readability. Reusing the Instruction names for operators makes one vocabulary shared by the code generator, which produces the operator, and the interpreter, which consumes it, so the two cannot drift.

The main risk is getting a number wrong. Every constant must equal the literal it replaces: STRING_OBJECT 3, INTEGER_OBJECT 1, DOUBLE_OBJECT 2, SPIDER_OBJECT 4, REFERENCE_OBJECT 5, BINARY_OBJECT 6, BOOLEAN_OBJECT 7, PROCEDURE_OBJECT 8. On the operator side, AddI through ModD must keep the numbers 1 through 29 that the interpreter currently matches, including the irregular ones: EqS is 18, EqD 19, EqB 20, EqI 21, and the Ne group runs 26 through 29 as string, real, bool, int. If two names end up with the same value, the switch will not compile, which at least catches a clash. A value that is merely wrong will compile and quietly choose the wrong arithmetic. Behaviour in each case stays as it is. Integer division still yields a DoubleResult, and the binary, reference and spider dereference cases still throw.

The same pass fixes the local misspellings. defifpars becomes deffpars, the parameter list of the procedure definition being matched. prod_oid becomes proc_oid in CreateProcedureExpression. In the printer, indend becomes indent. Each of these is a local rename and has no visible effect.

Tests should run every binary operator on each operand type and check both the value and the result class. They should dereference one stored object of every kind and confirm which case is taken, call a procedure through overload resolution with matching and mismatched parameter lists, and open the environment on both a spider and a reference. Finally, a test should assert that each stored-object class's GetObjectType returns the DataStore constant the interpreter expects for that kind.